Every call through the VoiceEngineApiWrap wrapper in IxvaRia.CyviVo fails. That covers setting up the voice engine, installing and uninstalling it, registering the speaking-level and recording callbacks, reconnecting, stopping recording or playback, and querying whether audio is recording or playing. The wrapper never links itself to the game's native VoiceEngineApiWrap class or its methods, so voice chat cannot start from managed code. The wrapper should find the native class and each exposed method the first time the type is used, so these calls reach the game's real implementations. Several other wrappers in the project need the same fix.

Today the class declares a set of static readonly IntPtr fields, one per native method: AsynSetupVoiceEngine, InstallWrap, UninstallWrap, UnInitWrap, SetCallBackSpeakingLevelStatusWrap, Reconnect, StopRecordDataWrap, IsAudioRecording, StopPlayAudioWrap, IsAudioPlaying, GetAudioPlayPosWrap and the constructor. Nothing assigns them, so every one stays zero. Il2CppClassPointerStore<VoiceEngineApiWrap> also never gets a native class pointer. The method bodies pass these handles to the runtime invoke, so any call hands over a null method and fails. That includes AsynSetupVoiceEngine, whose summary promises an unstarted native coroutine.

The cause is that the class has no static constructor. Static readonly fields can only be set in an initializer or in the static constructor, and the runtime runs the static constructor exactly once, before the type is first used. That is the right place to look up the class in "Assembly-CSharp.dll" under "IxvaRia.CyviVo", store it, run il2cpp_runtime_class_init so the native statics are ready, and then resolve each method handle against that class pointer. I could instead resolve each handle lazily inside its method. That would mean changing every body and checking on every call, and it would break the pattern the other wrappers follow. GameServerAPI, CSkillCollectDataMgr and c2smatchteam all get the same kind of static constructor, so this class should match them.

GetIl2CppMethod chooses among overloads by name, return type and parameter type names, so each lookup has to state these exactly. Most return types are int, rendered through RenderTypeName<int>. Reconnect and .ctor return void, and void cannot be a generic argument, so those take the literal "System.Void". AsynSetupVoiceEngine returns Il2CppSystem.Collections.IEnumerator and takes an Il2CppSystem.Action. StopPlayAudioWrap takes a single string. SetCallBackSpeakingLevelStatusWrap takes five nested delegate types in this order: SpeakingLevelStatus, AuthResult, ReconnectResult, RecordData, RecordCall. If the order or a type is wrong, the lookup finds nothing and the handle stays zero, which fails as badly as today.

One gap needs a look. GetAudioPlayPosWrap is declared, but I am not resolving it in this pass. Any method that calls it will keep failing until it is resolved, so I need to check its native signature and whether anything calls it before this is done. The same goes for any other handle or field declared above the part I'm editing. Each declared handle should end up with a matching lookup, or it should be clear why it is left empty.

The static constructor runs on first use, including when a wrapper instance is created from a native pointer. So class init and all lookups happen once, before any call, and I don't need extra thread handling. If the game's assembly ever renames or drops one of these methods, only that handle ends up zero, and only calls through it break. The rest of the class keeps working.

A test should touch the type and then check three things: the stored class pointer is non-zero, every method handle the class uses is non-zero, and the overloaded lookups bind to the intended signatures. Those are the callback registration, with its five delegate parameters, and StopPlayAudioWrap, with its string parameter. A smoke call to IsAudioPlaying and IsAudioRecording should return an int without a native exception. Calling AsynSetupVoiceEngine should return an enumerator and not start any work until MoveNext is called.